The pointer-pick checks that gate rotating, stretching, moving, selecting and the context menus compare zeiger[0].objClass and objType against bare numbers such as 1, 2, 4, 5 and 9. Readers cannot tell which kind of pick each number means. The checks should say what they test, and their behaviour must stay exactly the same.

In the rotation handler, the guard passes only when zeiger[0].objNr is positive, objClass equals 1, objType equals 1, and at least one microbe is selected. After that, an object with nk above zero is refused with a beep. The same literal pattern shows up in the stretch, move, selection and context-menu code. There, 2 means a microbe group, 4 a damper, 5 an actuator and 9 an SPH particle group, and the only clue is nearby comments. I'm replacing the literals with the named values the project already has: defines.OBJECT and defines.M_ORIG for class and type 1, defines.DAMP_ORIG and defines.ACTR_ORIG for 4 and 5, and (int)objectType.MICROBE_GROUP and MICROBE_SPH for 2 and 9.

This is only worth doing if every name carries exactly the old number. I still need to confirm that OBJECT and M_ORIG are 1, DAMP_ORIG is 4, ACTR_ORIG is 5, and the enum members are 2 and 9. If any value differs, the rotation guard would quietly stop matching. A test should pick a type-1 object, rotate it with snapping on, and confirm it still rotates, and that a pick with nk above zero still beeps.